The Google Workspace directory import returns only the first page of results. Mobile devices stop at 50, ChromeOS devices stop at whatever page size the server uses by default, and users stop at ten. Any customer with more devices or users than that gets a silently truncated list, and nothing in the output shows it. The import should return every mobile device, every ChromeOS device and every user, in the same order as today, however many pages the API spreads them across. Page sizes and the other request settings should not change.

Right now each of the three list calls builds a request, calls Execute once and takes that single response's collection: Mobiledevices, Chromeosdevices or UsersValue. The mobile request has MaxResults set to 50 and a field mask of "etag,kind,mobiledevices". That mask strips nextPageToken from the response, so the code has no way to ask for a second page even if it tried. The ChromeOS request sets no MaxResults, so it gets the server's default page size and reads only that first page. The users request sets MaxResults to 10 and reads one page. The comments above each request say this outright.

The cause is the same everywhere: no page token is ever followed. I could write a do/while loop in each method that sets PageToken, calls Execute and appends results. The client library already has PageStreamer in Google.Apis.Requests, though. It takes a token setter, a next-token getter and a resource getter, and it yields items lazily across pages. Using it keeps each call site to one expression. The three loops would otherwise be near-identical and easy to get subtly wrong, for example by ending on an empty token versus a null one. I'll materialise each result with ToList, which needs System.Linq, so the existing fields still hold concrete lists. The request setup stays as it is: page sizes, OrderBy, Projection and Key. The one exception is the mobile field mask, which has to gain nextPageToken or the streamer will stop after page one. The ChromeOS and users requests set no Fields, so their tokens probably already come back. I'll update the comments to match the new behaviour.

Edge cases: a customer with no devices may return a null collection on the only page. I'd want to confirm PageStreamer tolerates a null resource list rather than throwing. Also, the old code could hand back null in that case, and after the change the callers get an empty list instead. I should check whether any caller tests for null. Ordering across pages relies on the server's OrderBy, which stays the same.

Tests should use a customer larger than one page of each kind. With 52 mobile devices, the test should assert the full sequence of IDs from mob-001 to mob-052, in order, which crosses the 50 boundary. With 11 users, it should assert all eleven primary emails, which crosses the page size of ten. The existing small-customer assertions should keep passing unchanged.